When a player's battle is cut off, for example because the app was closed mid-fight, the title screen should offer to resume it. Today this does not work reliably. The player should get a clear choice. Resuming should load that quest's saved state and go on to the battle. Giving up should ask for confirmation. Confirming throws the interrupted battle away for good, while backing out returns to the original question. Without this, an interrupted fight is either lost silently or the player cannot decline it, and both frustrate players.

The common message dialog in `AS_MessageDialogClass` has a single mode. In that mode the Cancel button is hidden whenever `single` is set, even if the caller passes both an OK and a cancel action. The single button then runs the cancel action when there is no OK action. A resume-or-give-up question needs two visible buttons. If the title raises it in single mode, which I think is probably the case, the player only ever sees OK and has no way to decline. I am changing the Cancel button's visibility so it shows when the dialog is not single, or when both actions are supplied. The class comment needs a matching correction: single means OK only when there is at most one action. Changing the dialog this way is better than finding every caller and switching it away from single mode. Callers that pass one action keep exactly the current behaviour.

The second cause is timing. The title decides about the snapshot before any server reply arrives. `battleSnapshotEnabled` therefore has to be available that early. I am adding it to the list of `AS_GlobalData` fields alongside the volumes and debug settings, which are probably kept locally. Otherwise the flag would still be at its default when the title looks for the saved prediction and snapshot files.

The edge cases are in the give-up path. The first Cancel must not delete anything. It should open a second confirmation, and cancelling that must bring back the original question with both files still on disk. Only confirming the give-up removes both the saved prediction and the snapshot file, and the player stays on `AS_TitleScene`. On resume, the stored prediction has to be loaded rather than a default one, and it must be marked as a snapshot so the battle restores instead of starting fresh.

The tests build an interrupted player with snapshots enabled. They write the stored prediction with its id changed to 10175 and an empty snapshot. They should pin down several things. The question text is shown and the Cancel button is active. OK leads to `AS_LoadingScene` with prediction ID 10175, `isSnapshot` true, `nextScene` set to `BATTLE`, and no exceptions. Cancel then cancel shows the give-up text and then the question a second time, with the saved prediction kept. Cancel then OK deletes both files and leaves the game on the title scene.